The patcher's state handling still spells out several paths and file names as literal strings: the backup hash file name pattern, the AhnLab V3 EPP install directory checked for Korean servers, and the "Version.gfz" marker used to pick how patch info is parsed. The shared path definitions already describe these, so the two copies can quietly drift apart and break backup restore, the V3 check, or patch-info loading. These places should read from the single shared definition, and behaviour must stay exactly the same.

Right now the two backup-restore branches each build the hash file name with their own "NX_HASH_VER_{0}.gfz" format string and the backup version. The LauncherStart case checks for a KOR server and whether "C:\\Program Files\\AhnLab\\V3IS90\\AHC\\X64" exists before running EPPAgentSetup.exe. Patch-info loading decides between NXVersionInfo and CCPatchInfo by checking whether the path contains "Version.gfz". BasePath already has BackupHashFileName with the same format and V3EppDirectoryPath as a verbatim string naming the same directory. So the duplication is pure maintenance risk, and it is worth removing before someone edits one copy and not the other.

I am pointing all three sites at BasePath: BackupHashFileName for both string.Format calls, V3EppDirectoryPath for the directory check, and BasePath.VersionFileName for the Contains test. The escaped literal and the verbatim constant produce the same path, so the V3 check keeps its behaviour. The Contains test is the fragile one, because it is a substring match on a full path. I still need to confirm that VersionFileName holds exactly "Version.gfz" with the same casing, or the NXVersionInfo branch will silently stop being taken. While I'm in BasePath, V3SetupFileName has a pointless $ prefix with nothing to interpolate, so I'm making it a plain string. The value does not change.

The LauncherStart case still builds the EPPAgentSetup.exe path inline, and V3SetupFilePath looks like a candidate for it. That one still needs a look, because the inline version is rooted at LocalGameRootDir and the property may not be, so I'm leaving it alone. A test should check that the formatted hash name for a given version is unchanged, and that a path ending in the version file still chooses the NXVersionInfo loader.